In the divider-dragging code, the lambda that maps a size to its divider position is called `kp`. It gets used in the bisection and in both magnet-candidate loops, and the name says nothing about what it returns. Someone reading the snapping logic has to scroll back up to work out that it gives the fractional divider position for a size. I want the name to describe that meaning, with the behaviour left exactly as it is.

The local lambda `kp` takes a candidate size `a` and returns sqrt(a)/(sqrt(a)+sqrt(max(0, sum−a))). The comment above it explains that this is the divider position for that size, rising from 0 to 1. It is used three times. The bisection compares `kp(mid)` against `frac` to find `lo2`/`hi2`. The magnet loop over `m` and `sum − m` measures `Math.Abs(kp(ca) − frac) * variablePx`. The fallback loop over `snapA`/`snapB` does the same measurement. Because the name is cryptic, each use reads as an opaque call, and the distance checks against `magnetDist` are harder to follow than they should be.

I'll rename it to `dividerAt`. That reads naturally at every call site ("divider at mid", "divider at ca") and matches the existing comment's wording. I considered pulling it out as a private static method. That would need `sum` passed in as a parameter, and it would mean the lambda no longer captures `sum`. Changing the signature like that goes beyond a readability fix, so it stays a local lambda.

Nothing else changes: the body, the clamp with `Math.Max(0, …)`, the 50-iteration loop, and the `Fine` rounding all stay as they are. I'll check that no other occurrence of `kp` is left in the method, because an unrenamed one would fail to compile rather than misbehave. No new tests are needed. Any existing tests of the snapping should still pass unchanged, and that confirms the rename is behaviour-neutral.